Two data tests that download from the simulated FL1500 logger each carry the same five-step setup. Each one connects, sets the logger's clock to a start time, clears its measurement data, moves the clock to an end time and downloads everything. The copies differ only in their two times. They also force each test file to import the clear-data and payload namespaces just for that setup. I want the tests to say only which span of logging they need, so the download setup is written and maintained in one place.

Today both tests, the one checking that downloaded files hold the logged channels as level 1 and velocity 1 and the one checking a downloaded FL1500 level in its display unit, repeat the same sequence. They call FL1500Fixture.Connect, then Logger.SetClock at the start, then Run<ClearDataPayload> over connection.ClearData with ClearDataType.MeasurementData, asserting no exception. After that they call SetClock at the end and Download with DownloadType.DownloadAll. The only differences are the two dates. The fixture already holds Connect, Run, Logger and Download, so it is the natural home for the sequence. I'm adding DownloadLoggedBetween(start, end) there, returning the DownloadDataPayload. I'm not adding a broader helper in some shared base class. The sequence depends on the fixture's own statics, and a two-argument method keeps each call site to one line.

The helper keeps the assert that clearing raised no exception, using Xunit.Assert.Null. It fully qualifies ClearDataType and DownloadType, so the fixture needs no new usings. Each test still asserts download.Exception is null itself. Once the calls move, the ClearData and Communications.Payloads usings in both test files serve nothing, so I'm dropping them. Their other uses in those files still need a check first. The behaviour each test relies on has to stay exactly the same: the same clock times, the same clear type and the same download type. The tests should pass unchanged, and that is the check that nothing shifted.